Sliding Puzzle in the games list has no difficulty choice. Other games such as Flow, Pool and Hangman offer one. Players should be able to pick a difficulty, for example Hard, before starting. Hard should give a larger 5 x 5 puzzle that can be played through to a win.

The games table in the scene setup registers each game with a lambda that sets flags. Sliding Puzzle only sets isLevelBased, so it gets no difficultyKey. Flow is also level based and does set difficultyKey to g.id + "_difficulty", so being level based and having a difficulty already work together. The simplest fix is to follow that same pattern for slidingPuzzle. This probably makes the menu open the difficulty popup and store the choice under "slidingPuzzle_difficulty". Whether the puzzle controller reads that key to pick the grid size still needs a look. It has to, for the 5 x 5 board to appear.

A test should go from the Loader scene through the terms popup, open slidingPuzzle from the list, and drag the slider to Hard. After that it should assert 25 pieces and a scrambled board. Then it nearly solves the board with piece 23 as the last one, taps that piece, and checks that the game is won and that GameOverSuccess shows the Hard marker.